Popups built with the plain UiKit popup helper are not fully wired: their PageTween has no playTween set. PageController can play a popup before the popup's first Awake, where PageTween would otherwise find its UIPlayTween. Today only popups routed through a separate launcher-side wrapper work. Every popup, however it is built, should come out ready to play straight away.

Right now Common.Popup wraps UiKit.Popup. It assigns the popup's UIPlayTween to PageTween.playTween, because PageController may play a popup before its first Awake, and Awake is where PageTween would otherwise find its UIPlayTween. Callers have to know to use the wrapper rather than UiKit.Popup. These callers use it today: MaskPopup, AlertPopup and MessageBox in this file, CountryPopup in the Level1 builder, and both DailyBounsPopup and the generic Popup<T> helper in the other page builder. Any future popup built straight from UiKit.Popup would silently miss the field and fail only when played early. That fix belongs in UiKit.Popup itself, so I move the assignment there (in a file not in this set) and delete the wrapper instead of keeping a second entry point.

Every Common.Popup call site then has to switch to UiKit.Popup. The activeAtStart argument must still pass through, since MessageBox relies on being active so MessageBox.inst finds it. A test should build a popup through UiKit.Popup, with activeAtStart both false and true, and check that PageTween.playTween equals the popup's UIPlayTween before any Awake has run. I also need to check whether anything else still refers to Common.Popup.